Several parsing methods in the Query class use local variable names that are confusing or misleading. These include `do_` for the discount list, `items` for what is actually a single clan attached to a mailbox message, `UserMissionEvents` in PascalCase for a local dictionary, and `uuuser` for a mission event record. This makes the JSON-to-model code hard to read and review. I want these locals renamed so each one says what it holds and follows normal C# local naming, with no change to parsing behaviour or to any public signature.

The code in question turns server JSON into model objects. In the bonus section, the "d" field is read into a local called `do_`. Its list length sizes the `discounted` int array, and when the field is an array, each element's `n` is copied into that array in reverse index order. In the mailbox parsing loop, a fresh `Clan` named `items` is created for each entry. It is then replaced by whichever entry in `messageClans` has an `id` equal to the entry's "d" field, and it is passed into the `MailboxItem` constructor along with `clanMember`. In the mission event parser, a dictionary named `UserMissionEvents` is filled with `UserMissionEvent` objects built in a local called `uuuser`. Each is populated field by field from JSON, and the optional list fields (`squadData`, `fightMissions`, `targetMissions`, `encounterMissions`) are assigned only when deserialization returns non-null.

Nothing here is broken at runtime. The problem is that the names actively mislead. `items` suggests a collection but holds one clan. `uuuser` is a mission event, not a user. `UserMissionEvents` as a local reads like a type or a property, and in the same method it sits next to the actual type `UserMissionEvent`. `do_` says nothing at all. Anyone changing these parsers has to work out what each local means before touching it.

I intend to rename purely and in place: `do_` becomes `discountsJson`, `items` becomes `messageClan`, `uuuser` becomes `missionEvent`, and `UserMissionEvents` becomes `missionEvents`. I considered restructuring the parsers while I'm in there, for example pulling the clan lookup into a helper or collapsing the repeated mission-list blocks. I'm not doing that. Mixing behaviour-adjacent refactoring into a rename makes the review harder, and a pure rename can be checked mechanically. For the same reason I won't touch existing quirks: the discount array is sized from `discountsJson.list.Count` before the array type check, and `discounted` is never used after the loop. Those deserve their own look.

The main thing to watch is shadowing and collisions. The new name `missionEvents` must not clash with a field or property on `Query`, since `Query` is a partial class spread across files. I should check the other parts for members with these names. Otherwise an unqualified reference could silently bind to the wrong thing, or the compiler could reject the declaration. The same check applies to `messageClan` and `discountsJson`. `messageClan` sits beside `messageClans`, which is the collection being searched. The one-letter difference is deliberate, singular against plural, but I'll read the loop carefully to confirm the assignment `messageClan = t` and the constructor argument both use the singular.

Every use site of each renamed local lives inside its own method. That includes the `missionEvents.Add(missionEvent.id, missionEvent)` call and the final return, so the renames stay local and nothing else in the project should need editing. The method return types and the constructor call shapes stay exactly as they are. I'll also leave the mixed tab and space indentation in the mission block alone, so the change stays focused.

For verification, the project must compile cleanly. The behaviour worth pinning down in a test is the output of these parsers, since that is what the rename must not disturb. Feeding a mailbox JSON entry whose "d" matches a clan id in `messageClans` should yield a `MailboxItem` carrying that clan. A mission events array with two entries should yield a dictionary keyed by each `id`, with optional lists left null when their JSON deserializes to null. If such tests already exist, they should pass unchanged.